When loading data for the virtual grid fails, because the count query or a page query throws, the control is left in a broken state. The busy indicator stays on forever. Anyone awaiting the in-progress virtual item count refresh hangs. The failed page request stays marked as pending, so deferred refreshes never run. Failures should still surface as exceptions. Afterwards the control should be back in a consistent state: the busy indicator is cleared, waiters learn about the failure, and later loads and refreshes keep working.

Three async paths assume their awaited work always succeeds. First, the virtual item count refresh stores a new TaskCompletionSource in refreshVirtualItemCountTask so that concurrent callers can await it instead of starting a second count. If GetCountAsync throws, that source is never completed, so every awaiter hangs. Second, the count method sends a started event, runs query.Count() via Task.Run, and sends WorkFinishedEvent only after a successful await. A throwing query leaves the busy indicator running. Third, the load handler removes args from pendingLoadQueries only after LoadDataAsync returns. A failure leaves a stale pending entry, and CheckRefreshOnCompletedLoads, which probably waits for the pending set to drain, never fires.

The fixes are local to each path. In the refresh, I catch the exception, call TrySetException on the completion source so awaiters observe the same failure, and rethrow. I use TrySetException rather than SetException so it cannot throw if something else already completed the source. For the count, a finally block is the natural fit because WorkFinishedEvent must be sent on both success and failure, and moving the send there keeps it from being sent twice. For the load, I use a catch block that removes the pending query, calls CheckRefreshOnCompletedLoads, and rethrows. The success path already removes args after the await, so doing the same cleanup in a finally would duplicate it. In every case the exception keeps propagating; callers still decide what to do with it.

Tests should make GetCountAsync throw and check that a concurrent awaiter of the refresh task faults rather than hangs. They should check that WorkFinishedEvent is sent exactly once when Count throws. They should also check that a failed load removes its args from the pending set and that a queued refresh still runs afterwards.